In the progress bar's per-frame update, the local holding the computed scale vector has a cryptic name, cLS, that says nothing about what it holds. Rename it to something readable and consistent with the image GUI component, which uses the same pattern, so the two stay easy to compare. Behaviour must not change.

When SelfUpdateEveryFrame is set or AWE.ResolutionChanged is true, AWE_gui_Progressbar builds a Vector3 called cLS. Its x is PercentWidth times Progress and its y is Screen.width divided by scrHeight times PercentHeight. If the bar is not attached to an object, cLS.y feeds into NewPos.y. The vector is then assigned to MyTransform.localScale. The name cLS is unclear, and the image component uses the same abbreviation for the same idea. I am renaming both to Scale so they read alike.

This is a pure rename inside one method, so the arithmetic, the AttachToObject branch and the else path that only updates x all stay as they are. Scale does not shadow anything I rely on here, but I still need to check that no field or property in the class is already called Scale. A compile and a quick check that the bar scales and aligns the same at a couple of resolutions is enough. No new test logic is needed.